GameUtils runs its delayed calls (after some seconds or some frames) through its own hidden, persistent runner object, even though the SDK already has delay helpers. That gives two separate delay mechanisms and an extra object kept across scenes. Delayed calls from GameUtils should go through the SDK's existing delay support, with callers seeing the same behaviour as before.

Right now GameUtils creates a "[GameUtils]" GameObject the first time it is used, marks it DontDestroyOnLoad, and adds a private Runner MonoBehaviour to it. WaitForSecondsDo and WaitForFramesDo start coroutines on that runner: one yields a WaitForSeconds, the other yields null once per frame and then calls the action. All of this copies what AY_Helper in RalbeVex.Private probably already provides through PerformWithDelay and PerformWithDelayFrame. The cleanest fix is to keep both public methods with the same signatures and have each one forward to the matching helper. Then the Runner class, its lazy getter and both coroutine methods can go, along with the System.Collections and UnityEngine usings. I still need to check that the date and id helpers further down the file do not depend on UnityEngine.

I also need to confirm the helpers behave the same way. The host must survive scene loads. The seconds delay must use scaled time, as WaitForSeconds does. For a frame count of zero or less, the old loop never yields, so the action runs immediately inside StartCoroutine, and the helper should do the same. A test should pin down four things: the seconds delay, the exact number of frames, the zero-frame case, and a call that is pending while a scene changes.